The image carousel misbehaves in two cases. When its auto-advance timer fires while it has no images, it should do nothing. A drag that starts straight down, with no horizontal movement, should page forward the way a leftward drag does. Today neither case behaves properly.

In the drag setup, the code picks the neighbour to place beside the dragged image from the sign of dragPosition.x. Only a strictly negative x takes the "next image to the right" branch with DragDirection = 1. A delta with x exactly 0, such as a purely vertical drag, falls into the other branch, so a straight-down drag does not page on the way the test expects. Changing the comparison to <= 0 sends zero-x drags down the forward path. That keeps the existing wrap from the last child to child 0, so I only need to update the comment.

ChangeIndex runs from the timer and computes the next index from ImageList.childCount. If the carousel is still empty when the timer expires, the code works on children and dots that do not exist. I return early when FocusList has fewer than two dots, since then there is nothing to change to. This also covers the single-image case. Tests should let the timer expire on an empty carousel before the carousel is filled. They should then check that a vertical drag on item 1 moves Index to 0 and leaves child 0 at anchoredPosition zero.